The stock form that checks fee details by scanning bar codes no longer compiles. The shared request and argument types for order records, order execution and stock departments now sit inside classes in His.Com, not in namespaces of their own. Its bar-code column is also named through a fee-type model rather than the drug model. The form should build and keep working.

The file imports His.Com.Doc.OptOrderRecord, His.Com.Stock.OptExec and His.Com.Stock.StoDept as namespaces. These now appear to be classes that hold nested types such as ArgSearch. A plain using directive cannot import a class, so I switch each one to using static. That brings the nested types into scope without touching their uses elsewhere in the file. The existing alias ArgSearch = His.Com.Doc.OptOrderRecord.ArgSearch is already a fully qualified name, so it keeps working. It should also settle which ArgSearch is meant, since more than one imported class probably declares one. The other stock forms and DaBLL classes need the same switch to using static.

In the bar-code loop, the column is named with nameof(Sto_FeeType.BarCode). The grid rows are drugs, so Med_Drug.BarCode is the right model. Sto_FeeType probably lacks that property now. nameof yields the same "BarCode" string either way, so the column lookup does not change. What needs checking is that the project builds, and that a row with an empty bar code is still skipped.